When the stone burst effect runs without an asset bundle, the protective shield setup dereferences the missing bundle while loading its animation frames and fails. The burst and ice effects already cope with a missing bundle. The shield should likewise still play with empty frames. Cleanup should also always release the download request, even when that request produced no bundle, so nothing is left undisposed.

Right now the shield setup loops over m_ProtectiveTexture and calls this.assetBundle.Load for every frame with no null check. With no bundle that call throws, and the shield never plays. I plan to wrap only the loading loop in a null check on assetBundle. The frames then stay null, and the code that assigns mainTexture from m_ProtectiveTexture[m_PlayIndex] still runs, as the burst and ice setups do. I am not adding an early return, because I want the shield to keep playing with no texture, not be skipped.

DisposeRes also needs a fix. It only disposes `download` when both `download` and assetBundle are non-null, so a request that returned no bundle is never disposed. I will change the outer condition to depend on `download` alone, and put the null check on assetBundle just around Unload(true). Unload(true) still frees textures already loaded, so materials using them go blank, and the comment should keep saying that. A test should run the shield with a null bundle and check that no exception is thrown and the frames stay null. It should also check that DisposeRes disposes and clears `download` when assetBundle is null, and still unloads the bundle when one is present.